Connections can only be queried from the LINQ-based script editor. There is no editor for a connection's own query language, such as SQL, or JSON for document stores. Users want such an editor, built on the same script editor. It should run the script against the current connection and show the results and totals in the usual result view. It should also let the user stop a running script and offer syntax check, formatting, a query builder and language help. The LINQ editor must keep working exactly as it does now.

The shared editor control is built entirely around a LINQ query engine. The background worker's DoWork casts its argument to a string and hands it straight to queryEngine.ExecuteQuery. When a provider is set, the control calls queryEngine.SetProvider, and the comment there admits this throws unless BeginEditorInit has already created the engine. The stop handler calls queryEngine.Cancel unconditionally. InitEditor is not virtual. The toolbar barTop and the outputViewer are private. So a subclass cannot set its own language or file filter, add buttons, reach the result view, or run anything other than a LINQ query.

I want a SQL editor that derives from this control. It will override BeginEditorInit to do nothing, because it has no LINQ engine. Instead it makes a script engine for the connection when a script runs. That leaves queryEngine null, and every unconditional use of it becomes a crash. The minimal set of hooks covers four things. InitEditor becomes virtual so the subclass can call the base and then set its language, extension and filter. The DoWork body moves into a protected virtual RunScript(string), which the LINQ path keeps as queryEngine.ExecuteQuery. barTop and outputViewer become protected.

I considered giving the SQL editor a stub query engine so the base code could stay as it is. That would hide the real situation and still route SetProvider and Cancel to an object that does nothing useful. A null check is more honest. In the provider path I return early when queryEngine is null. The early return comes after btnGenerate visibility and this.provider are set, so the subclass still sees the current provider and the generate button still follows SupportsLINQ. In the stop handler I cancel queryEngine only if it exists, and also cancel ScriptEngine if one exists. The comment there explains why: CancelAsync only sets CancellationPending and DoWork never looks at it, so the engine itself has to be told to stop.

Results have to reach the same place the LINQ engine uses, which is sqe_OnResult. The script engine reports through its own ExecuteWorker. In the script-engine setup I forward ProgressChanged into sqe_OnResult and map the Total and TotalEvent result types to TotalResult. I also unhook the handlers of any previous engine, because the SQL editor remakes its engine whenever the connection changes. Without that, results would arrive twice. The snippet helpers refer to QueryType under Cymevio.Framework.Query. I'm pointing them at Cymevio.Common.Framework.Query, which is the namespace the new code uses for framework types. Whether anything else still uses the old path needs a look.

Edge cases: a stop pressed before any script ran, when both engines may be null. A provider set on the SQL editor before any engine exists. A provider set to null. A connection switch between runs, which must rebuild the engine rather than reuse the old one. For the LINQ editor, queryEngine is always created, so each added null check passes through and its behaviour is unchanged.

Tests should check five things. Setting a provider on an editor whose BeginEditorInit creates no query engine does not throw. Running calls the overridden RunScript, not ExecuteQuery. Stop with no query engine does not throw and does cancel the script engine. Result rows and totals from the script engine land in the output view exactly once, including after a connection change. An existing LINQ editor still runs, stops and generates its context as before.